Three validation and display behaviours need to be enforced. A spot drill should refuse a flute diameter wider than its cone allows over the flute length (2 · tan 45° · flute length). An item set to the imperial unit system should label its length limits in inches, the unit those lengths are edited in, rather than in millimetres. A machine view angle should be brought within one turn and rounded up to a quarter turn. Without these, users can save impossible tools and see limits in a unit they are not editing in.

The validation tests already pin down things like the 60° tip angle message. As far as I know, nothing yet checks a spot drill's flute diameter against its cone, nothing checks which unit limit labels use for imperial items, and nothing checks how a machine view angle is normalised. The rule for the spot drill is geometric: over a flute length of 4.3 at 45°, the cone is 2 · tan 45° · 4.3 = 8.6 wide. So 8.6 must produce no error starting with "SpotDrill.FluteDiameter" and 8.9 must produce one. The boundary is inclusive, and the test should check both sides of it rather than only the failing value.

For imperial limits, the constraint's Limit stays a millimetre value and only its Label changes, so the test can assert that Label ≈ Limit / 25.4 to three places. I want this to hold for more than one item family, so I cover a holder (BoringBarU's HeadLength) and a tool (an end mill's ShoulderLength). Each parameter yields several constraints. I pick the one whose label parses as a number and whose limit is positive and below ConstraintProviderBase.HugeValue. That excludes open-ended bounds, which would make the comparison meaningless.

For the view angle, 405 has to reduce to 45 within one turn and then round up to 90. A single value exercises both steps. In the companion test file, the custom mill's top width should also be twice its stroke X, like its maximum width, because stroke X values are radii. That comment and assertion probably need updating alongside this work.